Objects typed "ore" (and the other types in the same disabled block, such as "material") never resolve to their data in ObjectData, because their handlers sit behind an undefined compile symbol. Ore and item handling now have their manto dependency available, so these object types should load their cached data like resource and chest do.

Today ObjectData walks an else-if chain on _type and pulls _inst from the matching handler's GetCacheData(_fid). The branches for "ore", material and the other two types in that group are wrapped in #if ORE_FOREMAN_ITEM_MATERIAL_HANDLERS, with a comment saying four handlers are missing from the build because ore and item need MantoDataHandler. Since that symbol is probably not defined anywhere, those types fall through the chain and _inst stays unset. MantoDataHandler now exists, with manto configs, user data and LastActivateMantoData, so the reason for the guard is gone.

I want to drop the #if/#endif and the stale comment rather than define the symbol, because a conditional flag would just keep an easy way to silently disable the branches. I still need to check that OreDataHandler, MaterialDataHandler and the other two handlers in the block all compile and are registered. A test should confirm that an ore or material object gets a non-null _inst for a configured id, and that chest and resource still resolve as before.